When creating a gifting order, if the POS check comes back without the gift item, the order is still reported as successful. That only holds for plug-ins that add the item after creation. This should be reported as a failure and no order returned, whatever the plug-in's add feature. Otherwise a patron could get a gifting order with no gift on it.

Right now, after the retries, the code always looks up the gift item with FindItemInTicket(ticketDetails, item, true). If it finds the item, it updates the patron ticket status and the POS check details. If that update fails, it logs a warning and sets success to false. If the item is not found, nothing happens, so success keeps whatever value it had. The comment says a false success throws away ticketDetails, but a missing item never sets it false. The existing test covers only the atomic path, MustIncludeItemWithCreate, which probably fails some other way. With CanAddMenuItem, the order goes back to the caller without the gift.

My fix is to add an else branch on the giftingItem null check that sets success to false. The existing discard then drops ticketDetails. I would rather do that than return early, because it keeps one exit path. The comment needs to mention the missing-item case too. The test becomes a Theory over both MustIncludeItemWithCreate and CanAddMenuItem, each asserting that TryCreateGiftingOrder returns null when the check never shows the gift item.